The normalized map importer produces descriptors that are hard to consume downstream. The encounter environment profile on a map's identity is a flattened string such as "ENVIRONMENT_MODE_05E6:n", or an empty string when there is no profile, so consumers have to parse text. Door interactions record only a source ordinal and not where the door is. Transition activation policies use a name that does not match the rest of the runtime's vocabulary. I want the identity to carry the structured profile, defaulting to mode 0. I want doors to carry their cell coordinates, and stairs and transitions to use the same activation policy name as settlement interiors.

Today the importer builds the identity by stringifying request.EncounterEnvironmentProfile.EnvironmentMode05E6 with an "ENVIRONMENT_MODE_05E6:" prefix, or by writing "" when the request has none. The identity record's property is changing to hold an ArenaNormalizedEncounterEnvironmentProfileV01 with a default of new(0). So the importer should pass the request's profile through, with the same default when it is null, and no longer emit a string. Anything that parsed or compared the old string probably needs a look, and so do serializers or golden outputs that expect text.

Door interactions are added with Kind "DOOR", the level and the source ordinal, but no position. The interaction descriptor is gaining X and Y, and OriginalSourceOrdinal is becoming nullable. That lets other producers omit the ordinal, which I take to be intended. Door descriptors should fill in the x and y of the cell they come from, which are already in scope where the voxel is emitted, so a door interaction can be tied to its cell without going back through the ordinal. I keep passing the ordinal for doors. Code that reads OriginalSourceOrdinal as a plain int will now need to handle the null case.

The stair transitions and the rule-driven transitions both say "ACTIVATE_ON_CONTACT". The settlement interior compiler and the test map package are moving to "CONTACT_TRIGGER_ON_ENTER", so both importer sites must use the same name or activation matching will diverge. A test should pin four things. A request without a profile yields mode 0. A request with a profile keeps its mode. A door interaction carries the x and y of its cell. Every transition the importer emits uses "CONTACT_TRIGGER_ON_ENTER".